The asset-opening call in the inspector agent does not speak the shared protocol's vocabulary. A malformed URI, a non-avares scheme, a missing asset or a negative maxBytes all come back with the generic bad-request code, while other services report bad arguments as invalid params. An oversized asset uses an export-specific code. The result fields also use names the protocol contract no longer defines. Clients need consistent error codes and result field names across every service so they can handle failures and read asset payloads uniformly.

Right now AssetService checks the request in order: it parses an absolute URI, requires the avares scheme, confirms the asset exists through AssetLoader.Exists, and rejects a negative MaxBytes. Zero is allowed and succeeds only for an empty asset. Each of these failures throws InspectorRpcException with InspectorErrorCode.BadRequest. When the bytes read exceed the effective cap it throws ExportTooLarge. It then builds OpenAssetResult with MimeType, ByteSize and Bytes. Elsewhere the protocol is settling on InvalidParams for argument problems. ObservationService is moving from InvalidArguments to it, and JsonRpcParams.Deserialize raises it when params don't fit. So this service stands out as inconsistent.

All four validation failures are problems with caller-supplied params, so they should all map to InvalidParams rather than some other code. That includes the nonexistent-asset case, which is also about the caller's input. The size failure becomes the general TooLarge code instead of the export-specific one, because an asset isn't an export. The messages and the order of checks stay as they are. The result record's fields become ContentType, Length and Data. That only compiles if OpenAssetResult's fields are renamed to match, and that record probably lives in the protocol project and needs the same update. ContentType can still be null for unknown extensions, because MimeTypes.ForExtension returns null there.

Tests should assert the error code for each rejection: a relative URI, a non-avares scheme, a missing asset and a negative maxBytes. They should also cover TooLarge for an asset over the cap, a zero maxBytes with an empty asset, and the serialized names of the result fields.